Request URLs sent to Open Exchange Rates can carry badly formatted dates when the process runs under a non-English culture. Date parameters should always appear in the fixed form the service expects, whatever the machine's regional settings are, so that lookups succeed everywhere.

When OpenExchangeRatesProvider builds fullServiceUrl, it swaps each `{name}` placeholder for a date value. A date-time placeholder gets the pattern "yyyy-MM-ddTHH:mm:00Z" and a plain date gets "yyyy-MM-dd". Both calls use DateTime.ToString with no culture, so the current culture is used. Under that culture the ':' time separator can come out differently. Under some calendars, such as Thai Buddhist, the year itself is also converted. The service then gets a date it cannot parse, or the wrong date.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization import. I prefer this over quoting the separators in the pattern, because that would not cover the calendar problem. The patterns stay the same, so en-US output does not change. A test should set the current culture to something like th-TH or a culture with an unusual time separator, then check that the substituted URL segment matches the invariant text in both branches.